The workflow item classes no longer compile against the current Dorneno.DornenoApp and Dorneno.DornenoItem code. WorkFlow can no longer be imported as a namespace. The unqualified DornenoItem name no longer reaches the cache lookup GetIDornenoItemFromExpiringCache. Several enum members the code uses have also changed their spelling, for example the SQL Server provider and the checklist decision type. I want these files to build again with their runtime behaviour unchanged. Until they compile, nothing in the items library can be built or shipped.

In this file the code imports Dorneno.DornenoApp.WorkFlow with an ordinary namespace using. It fetches items through DornenoItem.GetIDornenoItemFromExpiringCache in three places. The first loads MainItem when it is still null. The second loads the decision link instance as a WORKFLOWLINKINSTANCE. The third reads TEXT1 from a TABLECON item to fill the decision result. Elsewhere the code refers to DornenoApp.WorkFlow.LinkType.Authorise as a nested type, so WorkFlow is probably a class in Dorneno.DornenoApp rather than a namespace. That makes the plain using directive an error. The cache call also seems to break: inside Dorneno.DornenoItems, the bare name DornenoItem probably binds to the namespace Dorneno.DornenoItem and not to the class.

For WorkFlow I will switch to a static using. That brings its nested types, such as WFActionHandlerType, into scope the same way the old namespace import did, so the other usages keep working without edits. Instance access through Application.WorkFlow, for example HasActiveWorkflowLinks, is a member access and is unaffected. For the cache lookup I will qualify it as DornenoItem.DornenoItem. That is the smallest change that resolves the name. A using alias or a full Dorneno.DornenoItem.DornenoItem path would also work, but it would read differently from the sibling files, which I am giving the same treatment.

The same pattern applies to the other workflow item files, and those files need more besides. Enum members are now spelled differently: WFActionHandlerType.UserRole, Index.None, DbProvider.SqlServer and LinkDecisionType.Checklist. One class lists INotificationItem twice in its base list, and the duplicate goes. Some unused usings get dropped. A test should pin down that behaviour is identical. A null MainItem is loaded from the cache. A decision result is set from TEXT1 when a table value key exists and stays empty otherwise. MARK becomes "Afgehandeld".